Updating an organisational structure only checks that it is not made its own parent. Today it can still be reattached under one of its own descendants, which creates a cycle in the hierarchy. Such a move should be refused with a clear error message.

Today UpdateAsync in StructureOrganisationnelleService rejects a request only when ParentId equals the structure's id. A grandchild or deeper descendant is accepted as the new parent, so the tree gets a loop. Anything that walks up parents or computes levels would then probably break. The fix is to refuse any new parent that sits inside the structure's own subtree, and the structure itself counts as part of that subtree.

I load every structure through _structures.ListAsync. I project each one to (Id, ParentId) and build an ArbreOrganisation from those pairs. I then ask whether the requested parent is in the subtree of id. If ParentId is null, the structure becomes a root, so I skip the check. The old self-parent test is covered by the new one, so I drop it. The single message should mention both the structure itself and its subordinates. I run the check before the parent is loaded.

A test should try to reattach a structure under itself, a direct child and a deeper descendant, and expect a DomainException each time. A legitimate move must still work.